The UI tests are named and documented after job numbers from a work list. The security-tour tests are called things like Job72_… and Job76_77_78_…, and the class summary says "jobs 72–78". Other test classes carry "// job N" comments or "(job 47)" notes in their summaries. Those numbers mean nothing to anyone reading or running the suite and will go stale. The tests should describe only the behaviour they check, with no job references in names, comments or summaries.

In the security-tour test class, the summary says it covers "jobs 72–78". Each fact is named with a job prefix: Job72_AControlListIsSavedWithItsQuestion, Job73_…, Job74_…, Job75_…, and Job76_77_78_TheStartedToursPointIsReadByItsTagAnsweredAndTheFinishedTourIsListed. The rest of each name already says what the test checks. The prefix only ties the test to an outside numbering that a reader can't look up, and the combined Job76_77_78 is plain noise.

My plan is to drop the prefix and keep the descriptive part as it is. I'll also strip "(jobs 72–78)" from the class summary and leave the rest of that text alone. I could replace the numbers with a mapping comment, but that keeps the dependency alive. Renaming the methods fully is cleaner, since they are only found by xUnit reflection and nothing should call them by name. I still need to check that no filter, CI script or trait list selects tests by a "Job72"-style name, because those would silently stop matching.

The same cleanup applies across the suite. In the work-job helpers, summaries mention "job 47", "job 61", "job 58" and "jobs 54 and 56". In the bank and debit tests, "// job 23"-style trailing comments follow the method names. In the login tests, "[Fact] // job 1" attributes appear. These changes only touch comments, so the fact bodies stay unchanged. No new test is needed. The suite should discover and run the same facts under their new names, and a quick search for "job" followed by a number in the test project should confirm nothing is left.